The Game31 result history panel has no test coverage. Nothing checks that its rows start blank, that the newest round appears at the top, that the result label shows the right word and colour for each result code, or that only a fixed number of rounds is kept while the oldest drops off. Without this, a regression in ordering, colour or capacity could reach players unnoticed. I want a test that pins these behaviours down, so that later refactors of the result list stay safe.

The game tests in this file build views from bare GameObjects with Auto.Add and Child helpers, call the view's setup, and then assert on UILabel text. I want the same for Game31ResultList. I need a root object, the list, and a result unit prefab assigned to m_prefabResultUnit. There also has to be a "Grid" child under m_ScrollViewl, because init probably instantiates its rows there. After init the grid should hold 20 children, and the unfilled rows should have empty dealer point text.

The behaviour I want to pin down sits in add(point, code). The newest entry belongs at child index 0, so after adding 12 with code 1 and then 18 with code 2, row 0 shows "18" and row 1 shows "12". The result label shows 大 in pure green for code 1, 豹子 in pure red for code 2, and 小 for code 0. I compare colours by casting a Color32 to Color, so the expected values are built from exact byte values. I'm taking these mappings from what the list probably does now, so they still need checking against the implementation before I rely on them.

The capacity edge case matters most. After nineteen more adds there are 21 rounds in total. The very first round (12) should be gone, and the 18 should now sit in the last slot, index 19. Row 0 should then read 小. The test calls Player.Reset first, as the other tests do, so shared state doesn't leak between tests. No production code needs to change.